When DynamixAdmin is started from a shortcut, a script or another folder, the working directory is often not the folder the executable lives in. Startup then looks for its seed files, license and help in the wrong place, so copying Sites.xml for a new user fails and help cannot be found. Even when the help page is found, it is opened as a bare local path, which may not open reliably or land on the right section. The application should find its own files no matter where it is launched from, and help should open at the requested section.

Right now Application_Startup sets App.AppDirectory from Directory.GetCurrentDirectory(). That is the process working directory, not the executable's folder, and the comment above it already says so. Everything bundled with the application is resolved against App.AppDirectory: the seed copies of Sites.xml and the content file, the license, and the Help folder. When a user file is missing, File.Copy runs on Path.Combine(App.AppDirectory, "Sites.xml"). If the working directory is elsewhere, the seed file is not there and File.Copy throws during startup.

The fix is to take the base directory from AppDomain.CurrentDomain.BaseDirectory, which is the executable's folder regardless of how the process was launched. I am not changing the working directory itself, because other code may still depend on it. I also don't want to add a fallback search across several locations, because that would hide a real packaging mistake. The comment that says "application directory" needs updating to say the executable's folder. BaseDirectory usually ends with a separator, but Path.Combine handles that, so the seed paths still come out correct.

DisplayHelp currently passes the raw file path with "#anchor" tacked on to NavigateToWeb. A plain path with a fragment is not a proper address, so the shell handler may drop the anchor or fail to resolve it. Wrapping the path in new Uri(file).AbsoluteUri gives a file:/// address, with spaces and other characters escaped, and then the lower-cased anchor is appended. The missing-file branch still only shows the notice. A test should launch the application from a different working directory and confirm that the seeds copy. It should also check that DisplayHelp("Sites") produces a file URI ending in help.html#sites, and that a blank value produces no fragment.